The bet menu code in BetMenu has a few small readability blemishes. The arrow-button handlers that decrement the chips and score selections end their calls with a stray doubled semicolon. In SetBetScore, the local that holds the payout multiplier is a float but carries an "i" prefix, which elsewhere in the class marks integers. This makes the code misleading to read. Please clean these up so the naming matches the types and the statements are tidy, with no change to menu behaviour or saved preferences.

Right now, when the BetLeftArrowBtn or ScoreLeftArrowBtn is pressed, the handler decrements iBetChipsNo or iBetScoreNo and then calls SetBetChips or SetBetScore followed by an extra semicolon. The compiler treats that as an empty statement, so it is harmless, but it looks like a typo and is inconsistent with the neighbouring branches. In SetBetScore, the multiplier local is declared as a float and assigned values such as 1.5f, 2.0f, 4.0f and 20.0f, yet it is named iMultiplier. The class otherwise uses the "i" prefix for ints like iBetScore and iBetScoreNo. So a reader could easily assume the multiplier is whole-numbered, which it is not.

The fix is purely cosmetic. I drop the stray semicolons and rename the local to fMultiplier, so the Hungarian-style prefix matches its type. I am not changing the type or the values: the multiplier has to stay a float because 1.5 is a valid tier and it is stored with PlayerPrefs.SetFloat. Every use of the local sits inside SetBetScore: the initial declaration, each case of the switch, the string built for the _goBetScoreTxt Text component, and the SetFloat call. All of these need the new name. Because it is a local, nothing outside the method can refer to it. The PlayerPrefs key "Multiplier" and the "BetScore" key stay exactly as they are, so any code that reads them later is unaffected.

There is no behaviour to test beyond confirming the project still compiles. A manual check would cycle the score arrows and confirm the label still shows the same points and multiplier text for each tier, and that the saved Multiplier value is unchanged.